Exported forms print a garbled city name in the place-and-date line. For "Thành phố Hà Nội" the output starts with "h phố Hà Nội" or "ố Hà Nội" instead of the city itself. The "Thành phố" prefix should be removed cleanly, whatever its capitalisation, so signed forms show the correct place.

Before writing the place-and-date line, this code strips a prefix from `_commonDvi.ThanhPho`. For "Thành phố" it cuts 4 characters, and for "Thành Phố" it cuts 8. "Thành phố" is nine characters when written with precomposed letters, so neither cut lands on the word boundary. Cutting 4 leaves "h phố …". Cutting 8 leaves "ố …". Whoever picked these numbers probably miscounted the accented letters. I set both branches to cut 9.

The same wrong lengths appear across the other export utilities, so those need the same correction. That covers the "Thành phố", "THÀNH PHỐ" and "Thành phố " checks. The "Tỉnh " checks cut 5 and the "Tỉnh" checks cut 4. The check is `Contains`, not a prefix test, so the cut assumes the word comes first. A name in decomposed Unicode would also have a different length. A test should feed both spellings and check the text that follows the prefix.